The handler behind the diagram toggle in the context menu is called `toolStripMenuItem9_Click`, a generic name that says nothing about what it does and makes the code hard to follow. It should be named after the menu item it serves, and clicking it should behave exactly as before.

Right now `diagramToolStripContextItem` has `CheckOnClick` set, and its Click event is wired to `toolStripMenuItem9_Click`. That handler just calls `ShowDiagram` with the item's `Checked` state, and `ShowDiagram` collapses or expands `diagramSplitContainer.Panel1`. Behaviour is fine. The problem is the handler name, which is probably left over from when the item had a default name, so nobody can tell which menu entry it belongs to. I'm renaming it `diagramToolStripContextItem_Click` to follow the usual control-name-plus-event pattern.

The rename has two sides: the method itself, and the `+= new System.EventHandler(...)` subscription in the initialization code. Both live in this file. I'll still search the project for any other reference to the old name, since a missed one would break the build rather than change behaviour. A manual check is enough: toggle the context item and confirm the diagram panel still shows and hides.